The menu handlers for game results, pause and store guard their show/hide logic with local booleans that are always true. They compare the show flag against these constants (for example `isShowResult == isInitUI`) or copy values through one-off temporaries. The code works, but readers have to stop and work out that the comparison is just the flag itself. Please simplify these spots so the intent reads directly, with no change in behavior.

In `showGameResult`, `isInitUI` is set to true and only used in `isShowResult == isInitUI`, which is just `isShowResult`. `InitUI` does the same with `isEnableXPlay` in `buttonTextures[4].enabled == isEnableXPlay`. In the score update, `sec` holds `(int) Time.timeSinceLevelLoad` only to be copied into `args[0]`. Each of these constants or temporaries forces a reader to trace a value that never varies, and the existing comment ("isInitUI is always true…") starts by explaining that. I'll drop the locals and test the flags directly. I'll assign the cast straight into `args[0]`, keeping it after `updatePlayerMoney`, since the comment there says reads of the old values must stay above that point. I'll also trim the comment so it describes the behavior and not the constant. The other option would be renaming the locals to something clearer, but they carry no information, so removing them is better.

The pause and store handlers have the same pattern (`b`, `result`), so they should change together. `GamePauseHandler` also shadows the inherited `gameObject` with a local copy. Removing that copy leaves `gameObject.SetActiveRecursively` using the component's own property, which is the same object. There is no new edge case, since a `bool == true` comparison is equivalent to the bool itself. A test should still confirm that `InitUI` runs only on show and never on hide, that focus starts at index 1 exactly when `buttonTextures[4]` is enabled, and that `args[0]` still gets the integer play seconds.